The command status enumeration now describes whether a command can be used as available or not available, not as enabled or disabled. This command's initialization still uses the old names. It needs to report its availability in the new terms, with the same behaviour, so it matches the other commands and builds.

Today the initialization sets CommandStatus to Enabled when useDialog is true. Without a dialog, it sets Enabled when report.Mode is Designer or Player and Disabled for any other mode. The comment relies on constructors always setting report. The decision logic is fine. Only the vocabulary is out of date, because CommandStatusEnum is probably being reworked across the commands. I could add the old names back as aliases, but that would leave two sets of terms for one state. So I map Enabled to Available and Disabled to NotAvailable and leave the branching as it is.

One sibling command writes Unavailable where this one would write NotAvailable. I still need to check which member the enum actually declares before settling on NotAvailable here. The other commands being renamed at the same time need the same check. A test should pin down three cases. With useDialog true the status is Available whatever the mode. Without a dialog, Designer and Player give Available, and any other mode, such as Viewer, gives NotAvailable.